This UI helper file should build without pulling in the SkiaSharp Android views package, which it does not appear to need. The Orientation reference in the linear-layout helper is ambiguous and should resolve reliably. Creating a grid should also work without spelling out its row and column counts each time.

The helper file imports SkiaSharp.Views.Android, but nothing I touch here seems to use it. I'll drop that using so the file stops depending on the package. I still need to check the rest of the file for any Skia type before removing it. In the linear-layout builder, the bare Orientation.Horizontal / Orientation.Vertical is probably ambiguous with another Orientation type from the remaining usings, since Xamarin.Forms.Internals and other namespaces are imported. Writing out Android.Widget.Orientation fixes the resolution in one place. That is cheaper than reshuffling the usings or adding an alias.

CreateAndAddGrid currently needs Rows and Columns from every caller. Most uses probably want a two-column form-style grid, so I'll default Rows to 8 and Columns to 2. Explicit callers keep their behaviour because the existing signature order is unchanged. A test should confirm the grid gets 8 rows and 2 columns when the counts are left out. It should also confirm the layout orientation follows IsHorizontal.